Opening calibration from the device details screen can crash when no device is attached to DeviceInfo: the MX2001 model check reads the device's model number without making sure the device exists. When the device is missing, that check should be skipped instead of throwing.

In DeviceDetailsViewModel, the calibration handler works through an if/else-if chain. The first branch opens PHCalibrationPopupViewModel with the PH calibration from DeviceInfo.Device. The next branch calls UtilityMethods.IsMX2001 on DeviceInfo.Device.Properties.ModelNumber.Value. If DeviceInfo.Device is null, that access throws a NullReferenceException before any MX2001 handling starts. The comment in that branch says MX2001 calibration is offered only when enabled and that a stopped-water-logger error is shown otherwise. Neither outcome makes sense with no device, so the branch should just not match.

The smallest fix is to check that DeviceInfo.Device is not null before the IsMX2001 call. With the check in place, a missing device falls through to whatever comes after this branch, and that later code still needs a look for the same problem. I am not adding null checks on Properties or ModelNumber, because I am assuming they are always set whenever a device exists. It is probably worth confirming how the earlier PH branch decides to match, since it also dereferences the device. A test should show that invoking the command with a null device does not throw and does not navigate to MX2001 calibration, and that an MX2001 device still takes that branch.